The time-range display in the policy/settings conversion shows wrong hours when several durations are formatted one after another. After a value of an hour or more, shorter values keep the earlier hour count. The "minimum" text in the range validation message also shows the wrong minutes. Both should show the correct hours, minutes and seconds for each value.

In the conversion routine, `hours`, `minutes` and `seconds` are declared once and shared by the four conversions that follow. In the branch for values under 3600 s, only `minutes` and `seconds` are recomputed, so `hours` keeps whatever an earlier conversion set. I'll reset `hours` to zero in each of those else-branches for `maxTime`, `dfltTime` and `setting`. I won't split the shared locals into separate per-conversion variables; the reset is the smallest fix and keeps the existing structure. I also need to update the comment above the declarations, because it describes the stale-hours behaviour. If a fourth conversion further down has the same shape, it still needs a look.

In the validation block, the minimum's minutes are computed as `(minVal / 3600) / 60`, which is hours divided by 60 and almost always zero. The maximum uses a remainder-then-divide split, so I'll use `(minVal % 3600) / 60` to match it. A test should convert 3700 followed by 90 and expect 0 hours for the second value. A minimum of 3690 should show 1 minute 30 seconds.